Across the WebUI project, unqualified references to the project's own resource class (from the Properties namespace) can bind to, or become ambiguous with, a same-named type elsewhere. Every file should consistently get the project's own resources, so labels and messages come from the right place and builds don't break.

Right now this action file imports Dravobex.ContentCentral.WebUI.Properties at file level, alongside Dravobex.ASPNET.Controls.MaterialDesign.Components, the Base namespaces and BusinessObjects. In C#, a type declared in an enclosing namespace such as Dravobex.ContentCentral.WebUI or Dravobex.ContentCentral is found before any file-level using. File-level usings are also searched together, so two of them offering the same simple name is ambiguous. A short name like Resources is probably exposed by more than one of these places. That would make it bind to the wrong class or fail to compile.

I'm moving the using inside the namespace block. That puts it ahead of the enclosing namespaces and the file-level imports, without spelling out the full name at every call site. The same move is needed in every file that imports Properties. The build should compile, and resource lookups here should still return the WebUI strings.